The sale bill printed from the sale entry screen leaves out the sub-firm's contact details. The phone number, mobile, email and tax numbers that the bill's own print shows come out empty on this report, so customers get a bill with no way to reach the shop. The report should show the same contact details for the sub-firm the bill belongs to. The sale entry tests should check this, and they should also drive the screen the way a person does, without setup steps a user would never take.

The print test in the sale entry tests already opens the report for a saved bill. It checks the rows, the party name and the BILLCOPY parameter, but nothing about the firm's contact fields. On the report side I am adding a lookup by Organization_Name equal to the sub-firm. It fills phno, mobno, emailid, gstinno and cstno, which I expect to feed parameters such as PHONENO. The test has to pin that value. A test sub-firm may have no phone number, and then an empty-against-empty match would prove nothing. So before opening the bill I set Phone_No on the firm row, only where it is blank, so real data is left alone. Then I assert that doc.ParameterValues["PHONENO"] equals whatever Phone_No the firm row holds. I read it back rather than hard-coding it, so an existing number still passes. The test works against PCSNP_FIRM while the report reads TELRONO_FIRM. I assume both name the same firm data, and I need to confirm that before relying on it.

While I am in this file, two helpers do things no user does. Item takes an amount argument and writes it into txtAMOUNT before pressing Enter. No caller seems to need anything but the default empty string, and a user reaches the amount box by moving on from quantity. So I drop the parameter and let the form fill the amount itself. The masters tests keep their own copy that still clears the amount. The removal test also sets g.CurrentCell to row 0 before the X-button click. If removal really follows the clicked row index, that line only hides a dependence on the current cell. I drop it so the test proves the click alone removes the row, and I check the handler uses the event's row.

Afterwards the gross amount check of 42.00 and the saved bill must still pass. The header click with row -1 must still remove nothing.